Several test files each carry their own copies of the same steps: typing a user and password on the login scene, building a raw login frame for a second player's bare connection, looking a user up on the server under its lock, cutting one object's block out of the `show` output, and finding a game's lobby cell by its icon line. The copies have drifted, for example in how the login frame is encoded and in whether a missing object is handled. These steps should live in the shared test helper, and the profile and social tests should use them without changing what they check.

The profile tests define their own `Enter`, `U`, `Part` and `OtherPlayer`. `Enter` waits for "Hotline: ", types into the login fields and taps `btn_login`, then waits for the user ID and a lobby cell. `U` returns `Server.Users[id]` under `Server.Gate`. `Part` finds the first line whose trimmed text starts with a name. It returns that line and the lines right after it while they are indented deeper, and it returns an empty string when nothing matches. `OtherPlayer` builds a login frame by hand: a JSON body behind a 0xd9 one-byte length, a twelve-byte header and a big-endian payload length. It writes the frame, reads nine bytes back and asserts that Minh is online. The lobby and slot tests carry near-copies of these steps. The lobby tests' `Send` uses 0xda with a two-byte length and puts the session into the header. Their `Part` indexes `lines[i]` without checking for a miss.

I'm moving these steps into `TestGame`. That covers a `LogIn(user, password)` method, a `User(id)` lookup, a static `LoginJson`, a static `Send(tcp, type, session, json)`, a static `Part`, and `OpenLobbyCell(lobbyId)`. In this file, `Enter` then becomes one `LogIn` call followed by its two waits. Every `U(g, x)` becomes `g.User(x)` and every `Part` becomes `TestGame.Part`. That leaves `System.IO` and `System.Text` unused here, so those usings go. I could instead have each file keep a thin local wrapper that forwards to the helper. That would still leave one copy per file to drift, so I'd rather call the helper directly.

`Part` is the place where the two copies disagree, and it matters here. The owner-change test polls `Player.WaitFor(() => TestGame.Part(g.Show(), "gamers_0").Contains(...))`. The object may not be on screen on the first polls, and a throw there would make the test fail for the wrong reason. The shared `Part` must keep this file's behaviour and return an empty string on a miss.

`OtherPlayer` changes only in how it sends. It calls `TestGame.Send(tc, 1, 0, TestGame.LoginJson(user, pass))` and keeps its nine-byte read and its online assert. The shared helper also offers `ConnectOtherPlayer`, which polls for the user to come online. I'm leaving this local version on its own read-and-assert for now, so its timing stays what these tests were written against. I still need to check that the frame the shared `Send` produces is one the server's reader accepts for a login with session 0. The two old encodings differ, and only one of them survives in the shared code.

The two table tests picked the lobby cell from a single `g.Show()` snapshot and built the click path from that line. `OpenLobbyCell` instead waits for the `<icon_lobby_N>` text before reading the line. That is slightly stricter and should remove a race in which the icon is not yet drawn. The path prefix `Canvas/lobbyGroup/lobbyContent/` and the split on " [button]" are the same as before.

No test's assertions change. Every test in this file should pass exactly as it did, and that is what pins this work down. That covers the friend add and delete, the friends list order with online marks, the message and reward flows with the exact koin totals, the password error, and the owner change. The lobby and slot tests also have to keep passing on the shared login, `Send`, lobby-cell and random-seeding helpers. Any other file that still defines its own `Part` or login frame probably needs the same treatment.